The client app's job tests label their classes and sections with job codes such as J21, J22, J23 and J31 in DemandJobsTests, and J18 to J37 in InfoJobsTests. To someone reading the tests these codes mean nothing, and a reader has to look them up elsewhere to learn what a section covers. The summaries and section headers should name the user-facing job in words only, such as "a client posts a demand" or "contact a sales agent". That way each test file explains itself and does not go stale if the numbering changes.

In DemandJobsTests, the class summary lists the jobs as "J21 a provider browses and unlocks them, J22 a client posts one, J23 manages his own" and "contacting a sales agent (J31)". The section dividers carry the same codes, for example "J21, J23: the demand lists go on page after page". The plain-language description already sits next to each code. The codes only point to a numbering kept somewhere outside these tests, and nothing in the file relies on them. They are comments and doc summaries only, so removing them cannot change any test's behaviour.

I keep the wording and drop only the codes. Where a header joined two jobs, as with "J22, J23", its description already reads as one sentence: "a client posts a demand, then manages his demands". The summary becomes "a provider browses and unlocks them, a client posts one and manages his own". I capitalise the first word of each divider now that it opens the header. I could have renamed the sections more freely or regrouped the tests, but that would widen a cosmetic change for no gain. Test names, attributes such as [Theory] and [InlineData], and test bodies stay as they are.

InfoJobsTests gets the same treatment for J18, J19, J20, J33, J34 and J37, so the job test files read consistently. Other test files probably use the same codes, so I still need to search the test project for any remaining "J" followed by digits in comments. No test pins this down; a clean build and an unchanged test run are enough to confirm nothing else moved.